The trace packet type nested in EarthwormTrace is spelled TRace2Pack, with an odd double capital. This stands out next to the other names and makes the type awkward to type and search for. It should be named Trace2Pack consistently everywhere it is used, tests included.

In this file, the wave detail code declares its list of packs as List<EarthwormTrace.TRace2Pack>. When the SEEDLink records are filtered, ordered by StartTimeEpoch and converted, the empty fallback uses the same spelling. The cause is only the name of the nested type. Nothing about behavior is wrong. The rename has to reach every place that names the type. These look like the parser's ParsePackets and ParsePayload, the RSAM and SSAM calculators, LoadPacksAsync and BuildSegments in the other viewer, the station buffer's extractor and its doc comment, and the unit tests. Probably other files need it too, and I still need to check the whole project for leftover uses.

I keep the method names ExtractTRace2Pack and ToTRace2Pack as they are. Renaming them would spread the change into call sites for no gain here. That is a separate cleanup. A type alias would keep the old name alive, so a clean rename is better. No behavior changes, so the existing RSAM and SSAM tests are enough once they compile against the new name.